UI click sounds are triggered with a bare integer index, PlayUI(0), in menus across the project. That makes it unclear which sound a button plays, and it is easy to pick the wrong one. Every call site should name the intended sound clearly, with no change to what the player hears.

Today MenuCups, like many other menus (Menu, GamePause, GameLobby, the shop and travel screens), calls AudioManager.Instance.PlayUI(0) for button feedback. The 0 is a magic number: nothing at the call site says that it means the generic button click. In MenuCups the same call can even run twice, once before the cupUnlock check and again in the unlocked branch, and the intent is hard to read. I plan to have PlayUI take a named member, AudioManager.UI.Button, and replace every literal 0 with it. A named enum is better than a shared int constant because the compiler can then reject stray integers, though C# still converts a literal 0 to any enum.

Button must map to the same clip that index 0 selects now, so the sound stays the same. The PlayUI signature, and any other callers with other indices, probably need a look. There is no runtime behaviour to test beyond that mapping.